In ConfNpcPartMatchBase, the parameterless Init and Init1 wrappers build their argument pointer with a type that does not match what il2cpp_runtime_invoke expects, an array of argument pointers. The argument pointer should match the other generated wrappers, so the calls type-check consistently and pass the runtime a proper, empty argument list.

Today Init and Init1 declare the local that is passed as il2cpp_runtime_invoke's parameter list as a plain void* set to null. The native invoke takes a pointer to an array of argument pointers, which is void**. Methods that take arguments build that array and pass it. For these parameterless methods the value is null either way, so runtime behaviour probably does not change. The type is still wrong, though, and it may only compile through an implicit conversion or an overload. I want both locals declared as void** ptr = null so each call site states the real contract.

The Init body, whose virtual-lookup call is not among the lines I'm changing, should get the same check: its call should receive the same void** ptr. Init1 keeps its direct, non-virtual invoke of NativeMethodInfoPtr_Init1_Private_Void_0. Other wrappers that still declare void* probably need the same fix. A test should confirm both methods still invoke with a null argument array and still surface exceptions through exc.